Several field comments in the NRE spin response model explain where a field came from and which game or component reads it, instead of what the field is. That provenance talk is noise for readers and should be trimmed, so only comments that still matter are kept.

The model declares plain public fields that are filled from the server's JSON. A few carry comments that tell a story. freeSpinsBonusWin is tied to LoveBoat's end-of-free-spins formula. randomCoinsWin is tied to River Boat's brilliant scatter pay. gameFeaturesInfo points to ResponseTracker. These notes name particular machines and callers, and they age as soon as another game reads the field. The field names already say what the values are. I'll drop the comments on freeSpinsBonusWin and randomCoinsWin. For gameFeaturesInfo I'll keep only "JSON key chosen", because that name does not come from the server and a reader should still be warned of that.

No field name, type or order changes, so serialization stays the same, and there is nothing new to test beyond the build. The same kind of comment cleanup is happening in the related networking and config files, and those should end up matching in style.